The level-caps submenu builds each of its button rows (player level, monster level, unlock, and back) with a hard-coded 46-pixel height. If the shared submenu's standard button height differs from 46 or changes later, these rows end up a different size from the buttons elsewhere, and the menu looks inconsistent. The rows in this menu should always match the standard button height the submenu framework defines, so that resizing buttons in one place resizes them here too.

Right now every row that holds buttons or an input in this menu is created through menu.Row(menu.box, 46f). There are four such rows: the player row with its input and "Поставить игрокам" button, the monster row, the unlock row holding the button that Update shows only while the monster level is locked, and the back row with "Назад". The 46 is a literal repeated four times. It is probably meant to equal the height the submenu uses for its buttons, but nothing ties the two together, so they drift apart as soon as one is tuned.

Submenu already exposes a ButtonHeight value, and I'll pass that to menu.Row in all four places. I could instead declare a local constant in this file, but that would just move the duplication. Referencing the framework value is what keeps these rows in step with the rest of the UI. I'm leaving the other sizes alone: the 40f header text heights, the 24f font size, and the 200f input widths are separate layout choices, not button heights.

If Submenu.ButtonHeight is exactly 46 today, nothing changes visually, and that is fine. It is still worth checking what value it holds. The long unlock-button caption may wrap or clip if the height turns out smaller. The spacer with flexibleHeight 1 still pushes the back row to the bottom no matter what height is used. To test, open the menu and confirm that each row's height equals Submenu.ButtonHeight and that the unlock row still hides and shows as before.